The customizable-logic editor's settings are not reliably loaded. Nothing reads them once, at the point the editor is first used, with the language taken from the UI culture. On systems with case-sensitive file names or '/' path separators, the tool's INI and XLoader.ini are not found. An inverter-list entry in the INI that has no valid model index crashes the load with an index error instead of being ignored. The settings should load exactly once, in Japanese or English to match the UI. Both files should be found on any platform, and bad list entries should be skipped.

Right now `GetIniReader` joins `Application.StartupPath` with `INI_RELATIVE_PATH` as it stands. The replacement I am about to apply implies that constant contains backslashes. Where `Path.DirectorySeparatorChar` is '/', those backslashes become part of a single file name and the lookup fails. The region/version code builds its reader from "XLoader.INI". Other code in the project refers to the file as "XLoader.ini", and on a case-sensitive file system only the exact spelling opens. I will map backslashes to the platform separator and use the "XLoader.ini" casing. That is cheaper and clearer than renaming files on disk or adding a case-insensitive search.

When a list inverter is read, `key.KisyuEnum` indexes `aXloaderIni.KisyuList` directly. A missing key gives 65535, so that indexing throws. I will compare against `KisyuList.Count` and return before touching the list, so the entry is left out rather than stopping the whole read. Because 65535 is far above any model count, the upper bound covers the missing-key case. I should still check whether `KisyuEnum` can ever be negative, since this check would not catch that.

For loading, I will add a once-only entry point guarded by a static flag. It sets `Language` to `ja_jp` when the UI culture's two-letter name is "ja", otherwise `en`, and then calls `Read()`. I prefer this over a static constructor because the language must be chosen before reading, and the editor decides when that happens. The callers in the editor and shared-state code still need a look to make sure they call it first. The flag is not thread-safe, which is fine if only the UI thread calls it.

Tests should pin down four things: a list entry with no KisyuEnum is skipped without an exception, both INI paths resolve on a '/' system, a second call does not re-read, and the language follows the culture.